A refused second instance must not break the first one. Today a second port on a pin already in use, or a Device rejected for a refresh rate above the limit, can disturb what already works: the first port can lose its pin registration, and the board stays held so that a new Device cannot connect.

Two faults live here. First, the Device constructor checks refreshRateHz against MaxRefreshRateHz only after the base constructor has run with the vendor and product IDs. So a rejected Device has already opened the board. The comment saying nothing has started yet is wrong. I will call base.Dispose() before throwing the PPException, so a later Device(250) can open the board again. Second, DeregisterPort removes _ports[port.Mask] without checking who owns that entry. A port that was refused because its pin is taken still gets disposed or finalized later, and it then removes the registration of the port that really holds the pin. That port stops getting its value-change events.

I could instead teach Port to remember whether it ever registered. Checking ownership in DeregisterPort is better because it covers every caller in one place. I use TryGetValue and compare the owner to the port, which makes deregistration a no-op for a port that does not own the pin. The servo controller, the PWM generator and the RF transmitter's static serial port have the same problem. Each needs its Dispose or finalizer to do nothing when it was refused. The test should create each refused instance on its own thread, force collection and run the finalizers. It should then check that the first instance still works: pin events still arrive, and PWM, servo and Nexa still send output. After a Device(600) is refused, a Device(250) should report IsConnected.